Many client source files carry stale using directives for namespaces they no longer reference, such as network, server-framework, map-data and view-model namespaces. They clutter the files, hide real dependencies and couple client code to assemblies it does not need. Only the imports each file actually uses should remain.

In this PlayerContext file the header imports EllaLio.DataCenter.MapData, EllaLio.Network, EllaLio.ServerFramework, EllaLio.ServerFramework.Protocol, a bare Network namespace and EllaLio.ProjectX.ViewModel. None of these seem to be referenced by the body. The other imports stay: ZendaNex runtime and PlayerContext, ConfigData, Common, Common.Client, Protocol, Utils, IL, the System namespaces and UnityEngine. Many other files have their own leftover imports, so I am cleaning all of them the same way. I am not adding aliases or moving types.

The risk is a type that quietly resolves through one of these namespaces, like an extension method or a name that only the ServerFramework or Network imports bring in. Extension methods are the easiest to miss. Dropping an import can also change which overload or type name wins when two namespaces define the same name. So I still need to check each removed namespace for such uses. The real test is a clean compile of every affected assembly with no new warnings, plus the existing tests passing unchanged, which would show that behaviour stays the same.